Today the Map class only lets callers read its CIM definition. Nothing on it lets them give the engine a changed definition. Callers who want to change map-wide settings through CIM have no supported way to apply them. A public way to replace a map's CIM definition is needed. Inside the mapping code, callers should also be able to say which aspects of the map changed, so the engine refreshes only those.

Right now Map reads its definition through the private QueryDefinition, and properties like DefaultViewingMode read from it. Nothing writes a definition back, so an edit made to a CIMMap has nowhere to go. The engine's MapAuthoringService already has UpdateMapDefinitions. It takes the project ID, map URIs, payloads and one MapUpdateHint per map, and MappingModule.MakePayloads can turn the CIMMap into an XML payload, much as StandaloneVideo does for its own definition.

I'll add a public SetDefinition(CIMMap) that forwards with MapUpdateHint.None, plus an internal overload that takes a hint. That keeps the hint enum out of the public surface while letting internal callers narrow the refresh. MapUpdateHint lives in ArcGIS.Desktop.Internal.Mapping, so that namespace needs a using. Like MoveLayer, the method must call Interop.ThrowOnWrongThread first and reject a null definition with ArgumentNullException. Tests should pin down three things: the wrong-thread throw, the null throw, and that a changed property such as DefaultViewingMode reads back after the call. I should still check whether the engine raises a definition-changed event afterward, rather than notifying the property change locally.